When the connection to the trade server drops without the user asking, the terminal treats it like a logout. It wipes the open trades and sits disconnected until someone logs in again by hand. It should instead keep the trades on screen, show that it is reconnecting, and retry with the same login until the connection comes back or the user disconnects. A server that stops answering should count as a drop. A real logout should clear the account and symbol lists. Money managers should see each position split over its sub-accounts, with each part closable on its own.

Today `Trader_Disconnected` just calls `SetDisconnected`. That stops the refresh timer, stops the `RequestController`, removes every trade item and moves the state to Disconnected. It cannot tell a user logout from a dropped link. It also does nothing about a server that stays connected but never answers. The controller only runs between `Trader_Connected` and a disconnect, so a request made while offline probably waits forever instead of timing out. The refresh timer fires every 2 seconds and starts a full round of requests whether or not the last round finished, so rounds can pile up against a slow server.

I plan to keep the server, login and password from `Connect` and add a second timer that retries with them after a second. In `Trader_Disconnected` I only act when the state is Connected. I stop refreshing, move to a Reconnecting state, raise `ConnectionStateChanged` and start that timer. The trade items are left in place. If the connect handler gets an error while the state is Reconnecting, it restarts the timer instead of reporting a failure, so retries go on once a second. A user-requested `Disconnect` must not trigger this. It relies on the state already being Disconnected by the time the client's own Disconnected event arrives, which I believe holds because `Disconnect` goes through `SetDisconnected`, but I want to check that the event really comes later. `SetDisconnected` also stops the reconnect timer, so a disconnect during reconnecting ends the retries. If `ConnectionState` lacks a Reconnecting value, the enum needs one.

For a silent server, I give the account request a 10000 timeout instead of the default. When it comes back as an `ErrorEventArgs`, I call `_trader.Disconnect()`, which leads into the same reconnect path. To keep rounds from overlapping, a `_refreshing` flag is set at the start of `RequestAccountAndTrades` and cleared when the operations-log reply, the last fixed request, comes back or times out. A session counter, bumped on every successful connect, guards both callbacks. Without it, a late timeout from the old session could drop the fresh connection or clear the new session's flag. The connect handler resets `_refreshing` along with the counter.

The controller now starts once in the constructor and runs for the whole life of the object, so offline requests time out. In `SetDisconnected` I stop and restart it at once. That drops the waits of the ended session while keeping the timer running. This is simpler than tying its lifetime to the connection, which is exactly what left requests hanging before.

A real logout should leave nothing behind. `SetDisconnected` clears `_account`, `_symbols` and `_binarySymbols` and raises `AccountChanged` so the views blank out. The next login loads them again, because the loaded flags are reset on connect. For master accounts, `UpdatePositions` now calls `UpdateSubPositions` on each position it updates. That requests `RequestMatSubPositions` and syncs the `SubPositions` collection by id, adding, updating and removing entries. This needs `SubPosition` and `Position.SubPositions` to exist in the model.

The tests should pin down these behaviours. After logging in, killing the server should move the state to Reconnecting. Restarting it should bring the state back to Connected within a generous bound, which exercises the retry loop across failed attempts. A deliberate `Disconnect` should leave zero trade items and no reconnect, and the next login should refill symbols and positions. A wrong password should still end as Disconnected with the server's error, and not be mistaken for a drop.